The XML doc comments for the error-logging method describe the centerNumber and userCenterId parameters using the unclear label "NO3" rather than plain language. Developers reading IntelliSense cannot tell what these values mean. The docs should say "center" so the parameters are understandable.

The logging method's documentation calls centerNumber "The NO3 of the user involved (if any)" and describes userCenterId as "The id off the NO3 that relates to the user on an org with multiple users." The parameter names already say "center", so "NO3" is an unclear term that contradicts the names and confuses anyone reading the tooltip. The fix is to replace "NO3" with "center" in both param descriptions. The signature and behaviour stay exactly the same.

I'm only swapping the term and not rewording the rest. The existing typo "id off" stays, so the change stays small and easy to review. Renaming the parameters instead isn't warranted, because their names are already clear. Other files probably use the same "NO3" wording in comments or labels, and I need to look for those and update them the same way. Nothing here runs, so there is no test to write. A build that generates the XML docs is enough to check the comments are still well-formed.